In many scenes, objects that announce a screen quadrant are not placed on that quadrant's spot. For example, the G9 sorting item spawns at (0, -3). Each announced quadrant should match where the object actually sits, with no two objects claiming the same quadrant, so the spoken cue can be trusted.

Today the G9 scene spawns whichever of Cabo, Motor or Sensor comes up at (0.00, -3.00, 0.00). A drop on the wrong box ("Errou") sends it back there. That point is not one of the quadrant points, so the item speaks a quadrant it is not in. The fix belongs in the scene layout: each quadrant-speaking object sits at x = -9 + 2·(quadrant % 10), y = 4 - 2·(quadrant / 10). I should not loosen the check in the test instead.

By that formula the G9 spawn becomes (-1.00, -4.00, 0.00), probably the column-4, row-4 cell. The return point after a wrong drop has to follow it. The sorting test should pin both: the item appears at the new point, and a drop on the wrong slot puts it back there. The timer and correct-slot checks stay as they are. Other scenes like G1, G11, G15 and PA shift their spots too. G2's item is left out of the general check because its track carries it away from where it was built.